The string lookup in App.Resources checks its results with (object) casts on both sides, comparing against null. The casts add nothing and make the null-or-empty logic hard to read. They should go, and the lookup should behave exactly as it does today.

The lookup asks primaryManager for the key. If that result is null or empty, it asks primaryManager again with InvariantCulture. If that is null, it checks Application.CurrentCulture against StringResources3.GetString(49410) and then tries fallbackManager the same way. The last step returns the key itself. Every null test casts both result and the literal null to object. For a string, plain != null and == null already give the same result as the reference comparison, because string's operator treats null the same way. The casts change nothing, so I can drop them without changing meaning. I am not switching to string.IsNullOrEmpty. The invariant passes test only for null, so an empty invariant string is returned as found, and a helper that merges the two checks could quietly lose that.

The matching method in App.Configuration uses the same pattern and needs the same cleanup. A test should pin the current cases: an empty culture result falls through, an empty invariant result is returned, and an unknown key returns the key.